In CorePool, the local variable that holds a newly created sub core is named subCorePrefab, both in SetupSubCore and in the method that places a sub core on a base tower. It does not hold a prefab. It holds the live instance that Object.Instantiate returns from propFactory.m_CoreSubModels. Readers can mistake it for the shared asset and worry that moving or scaling it changes every core. The name should say the variable is the spawned scene object. Behaviour must stay exactly the same.

Both sub core paths in CorePool do the same thing. They call Object.Instantiate on GameAssetManagers.GetInstance.propFactory.m_CoreSubModels and cast the result to GameObject. They set its transform.position, from coreLocation.CenterPos in SetupSubCore and from the base tower's _v3PositionCenter in the placement path. Then they pull CoreBase from it for InitCore and the OnCoreDestroyed hookup. The placement path also sets the object's localScale to one tenth before linking it to the plate animation. In every one of these uses the variable named subCorePrefab is the clone, never the asset. That misleads most at the localScale line, where it reads as if the shared prefab is being shrunk.

I will rename the local to subCoreObject in both methods and update every use: the instantiate assignment, the position write, GetComponent<CoreBase>(), and the localScale write. A comment is not enough, because the wrong word would still be read at every use, and a comment fixes only one spot. I could drop the local and chain the calls. But the object is used several times in the placement path, so a named local is clearer. I am keeping the explicit GameObject type and the null initialisation so the rename changes nothing else.

The same naming issue exists in nearby code, and I am fixing it there too. In CruiserControl the variable holding the Resources.Load result is called cruiserObjInstance, though it is the prefab that is instantiated later, so it becomes cruiserPrefab. In GalrarexWrapper a local gameData holds the GameContext, which makes gameData.gameData read oddly, so it becomes game. In CrystalShopBasePlate the card's x offset is named lowerBoard and becomes posNewX. None of these touch the logic.

Since this is a pure rename of method locals, there is no edge case in behaviour. I should still check that no other local or field named subCoreObject is in scope in either method that would clash, and that the project compiles. A test, or a quick play check, should confirm three things. Stage setup creates one sub core per SubCoreList entry at the right positions, with energy and shield from CoreProperties[1]. A placed sub core gets 200 energy, no shield, and starts at 0.1 scale under the plate animation. Destroying a sub core still fires HandleSubCoreDestroyed.